The Android client uses bare magic values in several places where the platform and .NET offer named equivalents. Examples are layout sizes of -1, keyboard-hide flags of 0, SDK level checks against the raw number 24, and hand-built 1970-01-01 epoch dates. These are hard to read and easy to get subtly wrong. Each should be expressed with its named form, with no change in behaviour.

In this view, the visual-state layout gets a LinearLayout.LayoutParams(-1, -1). The -1 here means match-parent, but a reader has to know that. The DatePicker's MaxDate is computed by subtracting a hand-written UTC DateTime for 1970-01-01 from the current UTC time. I'll use LinearLayout.LayoutParams.MatchParent for both dimensions and DateTime.UnixEpoch for the epoch. UnixEpoch is UTC-kinded, so the subtraction yields the same milliseconds as before. The margins and the freeWidth centring stay as they are.

The same cleanup belongs in the sibling files. The adapter's HideKeyboard passes 0 where HideSoftInputFlags.None is meant. Its MinDate/MaxDate code builds its epoch with new DateTime(1970, 1, 1), which has Unspecified kind, and I'll swap that for UnixEpoch too. Subtracting DateTimes uses ticks only and ignores Kind, so the values are unchanged. Both drag listeners cast SdkInt to int and compare it to 24. I'll compare against BuildVersionCodes.N instead, which is API 24, so the StartDragAndDrop/StartDrag split is unchanged. I'll also check that the targeted framework exposes DateTime.UnixEpoch. A test can pin MaxDate for a fixed instant and confirm that the layout params keep the match-parent width and height.